The main form's controls have field names that say nothing, such as `de`, `fa`, `df`, `ey`, `en` and `el`. Some names are also wrong for what the control does: `btn_links` is the sign-out button. This makes the form code and the UI tests hard to read and easy to get wrong. The fields should be renamed to describe their role, and every reference in the form and in the tests should follow so that behaviour stays unchanged.

The form has three WebBrowser fields. `de` is the main browser that shows login and home. `fa` becomes visible while search results are walked, and the page handler reads its Url and Body. `df` is created fresh for each profile id, navigated, polled until ready or until `resultsFound` is 1, then disposed. Nothing in those names says which is which. The same goes for `ey` (the extract-from-history checkbox), `en` (the "Page No.:" label), `el` (the keyword label), `dn`, `es`, `et` and `C10A1`. `btn_links` is misleading because the tests check it becomes enabled after sign-in, so it is the logout button. I'll rename them to `mainBrowser`, `resultsBrowser`, `profileBrowser`, `chkExtractFromHistory`, `lblPage`, `lblKeyword`, `btn_logout`, and so on, and rename `CEAA1` to the conventional `components`.

This is a pure rename. I'm not touching the polling loop, the visibility toggling or the delay logic. A wrapper or accessor layer is not worth it, because the designer fields are the natural place for the names.

The risky part is the tests. `Ui.Field<T>(form, name)` looks controls up by string through reflection, so the compiler won't catch a stale name. The test would fail at runtime or pass the wrong control. Every `Ui.Field` call in the sign-in and extraction test files needs the new string: "mainBrowser", "btn_logout", "chkExtractFromHistory" and "lblPage". I should also grep for the old short names elsewhere, probably including the designer's event hookups and any `Ui.Call` helpers. The existing assertions already pin the behaviour: the "/home" path after sign-in, the "Page No.: 3" label and history extraction. Passing them unchanged is the check.